The JSON-wrapper model types in the CloudBuilder bindings treat two payloads as equal when their text differs only in letter case, but their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with hashing and respect case in values.

Right now `Equals(NetworkDetailsSpec input)` returns false for a null input. Otherwise it compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose JSON differs only in case therefore count as equal yet can produce different hashes, which violates the Equals/GetHashCode contract. It also makes string values that differ in case, such as names, compare as the same payload. I could make the hash case-insensitive instead. But ignoring case across the whole JSON text is the wrong meaning for data, so I am switching the comparison to `StringComparison.Ordinal`.

This pattern repeats across many model wrappers, so each one needs the same switch. The comments that describe the old case-insensitive behaviour, or the hash mismatch, also need trimming. The comparison still depends on exact formatting and key order, and a null `_jsonString` still throws in `GetHashCode`. A test should check that payloads differing only in case are unequal, that identical text is equal, and that equal objects hash the same.